The out-print word container page is hard to read and easy to break. The upload handler stores the result of the document validity check in a variable called `issaved`, although it holds a validation error message and not a save flag. Every read of the uploaded document from the session needs a `(byte[])` cast. After a successful ECE send, the letter's send status is set with a bare `5`. I want the code to say what it means: clear names, no repeated casts, and a named send status. Behaviour must not change.

The page keeps the uploaded document in `UserSession.uploadAction1DocByteArray`. It reads it in three places: in the save routine it compares it with `o.OutMatn.matn` and then assigns it, and in `btnSend_ECE_Click` it loads it into a GemBox `DocumentModel`. Each read casts with `(byte[])`. That cast only makes sense if the session property is loosely typed. The same cast appears on the other pages that touch this property, so the right fix is to type the property as `byte[]` once, where it is declared, and drop the cast at every reader. Keeping the casts and only renaming locals would leave the real problem alone. I still need to check the declaration and find every caller so none is missed.

In the upload handler, `OpenXmlGemBox.DocxIsValid` returns an empty string when the document is valid. The flow is: empty string means store the bytes and call `SaveToDB`. Naming the result `validationError` makes the `== string.Empty` test read correctly, and the flow itself stays as it is.

For the ECE success path, I replace `o.SendStatus = 5` with `EnumGeneral.eLetter_SendStatus.OK`. Before relying on that, I must confirm that `SendStatus` is, or becomes, that enum type and that `OK` has the value 5. The value gets persisted through the update that follows, so a different number would change what is stored. `o.nosend = 5` sits next to it. I leave it alone because I am not sure it has the same meaning; it needs its own look.

Tests should pin down three things. An upload that is valid still reaches `SaveToDB`, and an invalid one does not. The stored `matn` bytes and the `same` comparison are unchanged. After an ECE send, the status written to the database is still the same number.